Loading door positions on a map from acc_mapdoorpos fails on SQL Server. Both fetching a single record by id and fetching a filtered list break at the select. These queries need to run so door positions can be read and shown on maps again.

The select statements for acc_mapdoorpos, the one that loads a single row by id and the one in GetList(strWhere), list their columns bare, ending in width,left,top. In T-SQL, LEFT is a reserved keyword because it is both a join keyword and a string function, so the column name left breaks the select. Top is also a keyword. The server probably throws a syntax error before any rows come back. The fix is to bracket-quote the two names as [left] and [top] in both column lists. Renaming the columns would ripple into the schema and whatever maps the results, while bracket quoting keeps the same result column names, so the code that reads the DataSet by name should be unaffected.

The insert and update statements in this class probably name these columns too and still need a look for the same problem. A test should run both queries against SQL Server and confirm the left and top values come back.